The OCR service and many view models and services no longer resolve the app's localized strings unambiguously. The OCR service also labels each run with engine identifiers that no longer match the engine names now in use. Both need to compile again and report the correct engine.

When the OCR response fails, the service sets `ResponseMessage` from a bare `Resources.OCR_Failed_Message`. The same unqualified `Resources` pattern appears in dialogs, calculator instructions, review comments and validation messages. Something named `Resources` is probably now in scope alongside the project's own resources class, so the short name no longer reliably means `Properties.Resources`. I'll qualify every use as `Properties.Resources` rather than add a `using` alias, since an alias would have to be repeated per file and could still collide. The other affected files need the same mechanical edit, and the rest still need a look.

The engine-selection method sets `engineType` to `UniversalV3` in the first branch and to `Vision` in the `VisionOcrSettings` branch. The `EngineType` values probably now name the engines as `AzureOCRNonLatin` and `AzureOCR`, so I'll map the first branch to the non-Latin value and Vision to `AzureOCR`. Any code that switches on or persists these enum values also needs checking. A test should assert which `EngineType` each settings type yields, and that a failed response carries the localized failure message.